On the managed resource wrapper, Email can be read but not assigned, and SynchronizedOn and WorkReported can be assigned but not read. Callers need both directions on these three properties so they can edit a resource's email and read back its sync time and reported work.

Today Email only has a getter, which marshals m_pResource->GetEmail() into a managed string. SynchronizedOn and WorkReported only have setters that push values into the native resource. Managed code therefore cannot change the email, and cannot observe the other two values even though the native object stores them. I'm adding the missing accessors as thin forwards to the native methods. Email's setter passes the value to SetEmail. SynchronizedOn's getter wraps GetSynchronizedOn() in a new ISODateTime.

For WorkReported, the getter builds a Duration from GetWorkReported() with the Hours display format. It copies that into the existing m_pWorkReported member with SetTo and returns that member rather than a fresh object. I'm keeping that pattern so callers probably get one stable instance, as the field seems intended for.

Several things still need a look. I need to check how SetEmail takes a managed string, since the getter goes through MarshalString. I also need to check what GetSynchronizedOn returns for a resource that was never synchronized, and whether ISODateTime accepts that. Tests should round-trip each property through set then get: the email string, the ISO date, and the duration value in hours.